The quiz question and answer view models in the properties panel push every edit straight to the interop panel: question fields, answer text and correctness, and turning the "new answer" row into an answer. The panel is meant to keep these view models in step with the model, so they should only hold state. The interop interface should lose its per-property quiz edit, add-answer and marker-rename calls, and the tests should still cover the "new answer" row.

Today every QuizQuestion setter goes through a Change helper that stores the value and calls ChangeQuizQuestionProperty with the caller's name. QuestionAnswers keeps a reference to the panel: AnswerText and IsCorrect call ChangeQuizAnswerProperty for real rows. Typing into the add row clears IsAddAnswerItem, calls AddQuizAnswer and then EnsureAddAnswerItem. So the view models write to the model themselves, which is probably also why values the panel loads into them get sent back. I am making the setters plain SetProperty calls. I am dropping the Change helper, the CallerMemberName import and the stored _propertiesPanel field. The constructor keeps its propertiesPanel parameter so callers don't break. I am also removing ChangeQuizQuestionProperty, ChangeQuizAnswerProperty, AddQuizAnswer and ChangeMarkerName from IPropertiesPanel. Any implementers or other callers of those methods still need checking.

The test that checked edits reach the panel for their indexes no longer describes anything, so it goes. The EnsureAddAnswerItem test used to depend on typing into the add row. It should now drive the row list directly. After adding a real answer and calling EnsureAddAnswerItem, the flags must be false, false, true, with exactly one add row and that row last. When the last row stops being an add row and EnsureAddAnswerItem runs again, the count must stay at three and no add row may be left. That pins down that no add row is appended once there is no room.